The strongly typed resource classes behind VelviBex's dialogs and project-management views can't be reached from outside their own assembly. This covers FlashLoadingDialog_Res and the NewProject, WorkingFolder and ManageProjects resources, among others. Their class, ResourceManager, Culture and string properties are all internal. Other code that wants these localized strings, such as XAML in another assembly, tests or sibling modules, can't bind to them or call them. They should be publicly accessible, with the same strings, lookup names and runtime behaviour as today.

FlashLoadingDialog_Res is a StronglyTypedResourceBuilder class in VelviBex.View.Dialogs. It lazily creates a ResourceManager for "VelviBex.View.Dialogs.FlashLoadingDialog_Res" from its own assembly and exposes a Culture override. It also exposes one static string property per key: Close, DifferentVersionMessage, Finished, InvalidProjectVersionCaption, LoadingErrorMessage, LoadingProject, PcbHasNoProgram_ErrorCaption and PcbHasNoProgram_ErrorMessage. The rest are the two long project-version messages, ReadingProject and Title. Each getter calls ResourceManager.GetString with the matching key and resourceCulture. The class and every one of these members are internal.

That internal access is the whole problem. Nothing outside the declaring assembly can see these strings. XAML bindings through x:Static are one example, and code in other projects of the solution is another. Tests that want to check a message against the resource are a third. The same limit applies to NewProject_Res, WorkingFolder_Res and ManageProjects_Res in VelviBex.ProjectManagement.View. I'm raising all of them together so the resource classes stay consistent.

The cleanest fix is the one the generator itself supports. I'll make the class public and turn every internal member into public: ResourceManager, Culture and each string property. This matches what the PublicResXFileCodeGenerator custom tool produces. I could add InternalsVisibleTo for the consuming assemblies instead. That works for ordinary C# references, but x:Static bindings probably still need public members. It would also mean keeping a list of friend assemblies up to date. I could also write hand-made public wrappers, but that only adds a second layer of names that can drift from the resx. Making the members public keeps the names identical, so existing internal callers keep compiling unchanged.

The private parts stay as they are. resourceMan, resourceCulture and the lazy, null-checked creation of the ResourceManager don't change. The base name string and the keys passed to GetString don't change either, so lookups and satellite assemblies behave the same. The Culture setter is now reachable from outside the assembly. Any caller that sets it changes the culture for every lookup in that class, as internal callers already could. I'll keep that in mind but I'm not changing it.

Since these files come from a custom tool, the accessibility has to stick across regeneration. Each matching resx should be checked for its Custom Tool setting. If it still names the internal generator, saving the resx in the designer will quietly bring the internal modifiers back. I'll review the project entries for each of these resource files and switch them to the public generator. The other classes changed with this one get the same treatment.

A test should pin down accessibility and content. Using reflection, FlashLoadingDialog_Res should be public, and so should the other changed resource classes. Their ResourceManager, Culture and string properties should be public static. Under the neutral culture, a property such as Title or Close should return the same text as ResourceManager.GetString for that key. A build of a consuming project that references these strings from outside the assembly would confirm the visibility actually reaches across.